Receivables written through PohladavkyQualarioInsert on this branch always get the prescription type "8", whatever type the caller requested. Records created for other prescription types are therefore misclassified. The insert should store the prescription type the caller actually supplied.

Right now the branch that unpacks aPohlArgs (u_finc, _hu and the rest) calls PohladavkyQualarioInsert with a hard-coded (__Usual)"8" in the prescription-type position, between __Usual._NIL and _stvrtrok. The surrounding method probably receives a pDruhpredpisu parameter, judging by the pPopis naming convention, and that value gets thrown away here. Every receivable from this path is tagged as type 8, which is wrong whenever the caller means something else.

The fix is to pass pDruhpredpisu through in place of the literal. I'm not adding a default or a mapping inside this call, because the caller should own that choice. I still need to check the else branch and any sibling calls for the same hard-coded "8". I also need to look at whether callers that relied on the implicit 8 now pass "8" explicitly, or pass NIL, which would change the stored value. A test should create a receivable through this path with a prescription type other than 8 and assert that the inserted record carries that type. It should also confirm that passing "8" still gives 8.